The test app's FFmpegImage control still loads its Source through the old loading path, which depends on the ZalneRel.Debuggers, Media.Extructure and Media.FFmpeg namespaces. Setting Source should instead go through the current decoding path, so the test app keeps building and shows the same behaviour as the real player.

Right now the SourceProperty change callback on FFmpegImage calls LoadFile with the new value cast to string. The file imports ZalneRel.Debuggers, ZalneRel.Media.Extructure and ZalneRel.Media.FFmpeg, and so does at least one other file in the test app. Decoding is being consolidated: the new VapPlayerV2 builds its playback on the shared VapDecoder in ZalneRel.Controls.VapPlayer, a namespace this file already imports. That leaves the old loading route as a separate, diverging path. I could rewrite LoadFile in place, but pointing the callback at LoadFile2 is the smaller step. LoadFile2 probably already uses the shared decoder, and this keeps the old method around for comparison until it goes.

Once the callback changes, I drop the three usings here and in the sibling file. Anything that still needs those types has to be checked so the build stays clean. The default value is an empty string, and the `as string` cast can give null, so LoadFile2 needs a look to make sure an empty or null source does not throw. A test should set Source to a real VAP or MP4 file and check that frames render. It should also check that clearing Source to "" does nothing harmful.